The calculation loop in this indicator (a triple-smoothed rate-of-change, TRIX-style) uses two loop variables named index1 and index2. One indexes the source series and the other indexes the shorter triple-smoothed average series. The names give no hint of which is which, so the offset mapping between the two series is easy to misread when maintaining the code. Please rename them to say what they index. Behaviour must stay exactly the same.

The loop starts at zero for a full recalculation, or at the last source bar when CanUpdate is true. For each source bar it computes a second index as index1 - (_indexDifference - 1) + 1. Only when that index is at least 1 does it read TripleSmoothedAverage at that index and the one before it. It computes the percentage change, guarding against a zero previous value, and appends it with the source bar's timestamp. The logic is fine, but index1 and index2 hide the fact that they live in two different coordinate spaces. The explanatory comment even has to refer to "index2" to describe the period-14 example. I'll rename them to sourceIndex and averageIndex, which map directly onto Source and TripleSmoothedAverage.

I'm not extracting the mapping into a helper or otherwise restructuring it. The goal is readability with zero behavioural risk, and a pure rename inside one method achieves that. The comment needs updating so its example (source bar 39 maps to averageIndex 0 and bar 40 to 1, and only averageIndex >= 1 has a previous value) uses the new name. Both variables are locals, so nothing outside this method should need to change. The CanUpdate branch's starting value and the averageIndex >= 1 guard stay exactly as they are. Existing tests of the indicator's output, covering both a full recalculation and an incremental last-bar update, should pass unchanged. Any such test should confirm that the first emitted value still lands on the same source timestamp.